Document window code still pulls in DevExpress namespaces it no longer uses, and each window registers through a document-type constant. The retail revaluation window should build cleanly without those stray imports and keep registering under the same numeric document type.

MTRevaluationRetailWindow imports DevExpress.Data.Extensions, and as far as I can tell nothing in the class relies on it. The same stray import sits in many sibling document windows, so I am removing it everywhere rather than in one file. The window also registers through [DocumentWindow(DocTypes.MTRevaluationRetail)]. The related windows are moving to plain numeric ids, such as 21 for the retail invoice, 37 for the EMark receipt and 38 for bill return, which probably loosens the tie between the UI layer and those type constants.

The risk is the number. 23 has to match what DocTypes.MTRevaluationRetail resolves to today, or the wrong window opens for that document type. I still need to check it. Removing the using is safe only if no extension method from that namespace is called in the class, so the build is the real check. A test should assert that document type 23 maps to MTRevaluationRetailWindow.